Pressing a menu shortcut key on the main window does not reliably run that menu command. The keypress goes through some unrelated preview callback instead of the item's own Click handler. A matching shortcut, for a top-level item or one of its drop-down sub-items, should do exactly what clicking that item does.

The key handler walks the menu items and compares each item's ShortcutKeys with e.KeyData. This covers top-level items and, for each of them, the enabled and available ToolStripMenuItem entries in DropDownItems. On a match it calls the _callAddFilePreviewAsyncTask2 delegate with the item and MenuArgs.None, then sets e.Handled. That field's name is unclear and has nothing to do with the item that matched. If it is null, nothing happens. If it is set, it probably does something other than the item's Click wiring, so a shortcut does not behave like a mouse click.

I will call PerformClick on the matched item, both top-level and sub-item. That raises the same Click event the designer wired up, such as RenameMenuItem.Click or the MarkSimilar handlers. PerformClick does nothing for a disabled item, and the sub-item filter already checks Enabled and Available. I still need to check whether _callAddFilePreviewAsyncTask2 is used anywhere else or can be dropped. A test should press a shortcut for a top-level item and for a sub-item and assert that the item's Click handler ran exactly once and that e.Handled was set.